The puzzle screen misbehaves after overscrolling past the top: instead of easing back to the upper limit, it jumps there. The min-overscroll adjustment loop also iterates over the wrong array, so a length mismatch can index out of range. Scrolling should settle smoothly and never throw.

When pos_y exceeds get_scrolling_max_y(), the return step computes pos_y - m_return_speed * Time.deltaTime and clamps it with Mathf.Min against the max. Because pos_y sits above the max, Min picks the max whenever the stepped value is still above it, so the screen snaps to the limit in one frame. Clamping with Mathf.Max moves it down by the return speed each frame and stops exactly at the limit without undershooting. That mirrors what the min branch presumably does, which still needs a look.

In the min-overscroll getter the guard compares m_scrolling_min_overscroll_adjust with m_scrolling_borders_enabled, yet the loop bound is m_scrolling_min_adjust.Length. The existing comment even admits the unstated requirement. Bounding by the compared array makes the guard sufficient, and the comment changes to match. Tests should pin a gradual return from above the max and mismatched array lengths.